When a folder sync is limited to recent mail, the receivedDateTime filter date sent to the mail server takes its form from the machine's current culture. On some locales this produces a malformed date, and the server rejects the request or filters wrongly. The filter date must always be written in a fixed, culture-independent form.

Two places build the offline-limit filter with an interpolated string and the format yyyy-MM-ddTHH:mm:ssZ. One is the initial delta URL for a folder's messages. The other is the filter string next to baseUrl in the plain message listing. Plain interpolation formats `since` with the current culture. In a custom date format the ':' is the culture's time separator, not a literal colon, and the calendar can be non-Gregorian, so on some locales the digits or separators come out wrong in the OData query. The simplest fix that keeps the literal untouched is to wrap each interpolation in FormattableString.Invariant. That fixes culture to invariant without rewriting the format or building a separate ToString call with CultureInfo.InvariantCulture.

Only those two sites build this filter, and I change both. Other interpolated URLs in the file probably hold only strings, but I should check for any other formatted dates or numbers. A test should run under a culture with a different time separator or calendar and assert that the filter reads receivedDateTime+ge+ followed by an ISO date with colons and Gregorian digits.